Two WaitOnTask tests start a simulated action with only a service and a duration. They stop building once the simulation helper has to be told how the run ends. These tests cover a normal finish and a user cancel, so each should ask for a run that ends without error. That keeps their intent explicit.

Right now WaitOnTask_TaskRunsToItsEnd_ProgressClosesAndReportsCompleted and WaitOnTask_CancelClicked_CancelsTheTaskAndReportsNotCompleted call InterfaceHelper.TestModeSimulateAction with just the service and a duration of 2 or 30. The helper probably now takes a third argument of type InterfaceHelper.TestModeResult that says how the simulated task ends. I'd rather not give that argument a default so these calls stay short. An explicit value makes every caller choose, and tests can then cover error endings without guessing what the default is.

Neither test is about failure. One expects WaitOnTask to return true and GetRunningTask to come back null. The other clicks btnCancel on the Progress form and expects false. So both should pass tmNoError, and their behaviour and assertions stay the same. Any other callers of the helper probably need the same argument too, and I still need to check for them. Tests for the error endings would be a separate addition.